The artifact screen's code is hard to follow because nearly every local variable has a meaningless name like num, num2, num3 or flag. That covers the initial carousel focus, the upgrade detail labels, the ore-shortfall ingot cost, the level-gem row, the carousel item scaling and the layout setup. Even the explanatory comments have to refer to these opaque names. I'd like the locals to have names that say what they hold, with the comments matching, so the scrolling and cost logic can be understood and safely changed later. Behaviour must stay exactly the same.

Today the form works, but every method I care about leans on anonymous locals. When the form opens, num is the carousel position to focus, flag records whether an equipped artifact was found, and num2 holds the first New artifact's position. In BindData, num is the current HP bonus percent, num2 is the next level clamped to the table count, num3 adds up the ingot price of missing ore, and num4 is one resource's required count. The draw routines use num and num2 for the gem row's origin. The carousel item drawing chains num through num10 for the centre line, the band edge, the band middle, the point of minimum scale, the scale increment, the list's left edge, the x and y offsets, the y position and the draw depth. The layout code uses the same names for list width, column count, column width and the panel origin.

The real problem is that the comments already do the work the names should do. Notes like "num3 is the middle of the selected band" and "num5 runs from 0 at the edges to 0.5 at num3" only exist because the identifiers say nothing. So I'll rename each local for its role. In the open path that means focusPosition, hasInUse and firstNewPosition. BindData gets hpAddPercent, nextLevel, shortIngot and needCount. The gem row gets gemX and gemY, and the layout gets listWidth, columns, columnWidth, panelX and panelY. The carousel drawing gets centreX, bandLeft, bandMiddle, minScaleX, inBand, scaleUp, listLeft, offsetX, offsetY, py and depth. Every comment that mentions an old name has to be rewritten with the new one in the same pass, or it will point at names that no longer exist.

UpdateItem computes the same centre and band edge as DrawData. I could pull that into a shared helper, and the duplication invites it. I'm keeping this to renaming, though, because a helper would change structure and make review harder. I'll still use the same names, centreX and bandLeft, in both places, so the shared meaning is obvious and a later extraction is easy.

I need to watch for collisions. DrawData already has parameters x, y and index and a local px, so the y position becomes py to match px rather than shadow anything. The gem loop also declares a px inside its loop, which is fine next to gemX and gemY. BindData already uses count, heroHP, list and id. I still need to check whether the class has fields called depth, columns, offsetX or similar. Unqualified reads would then bind to the local, which is correct, but the overlap could confuse later readers. Every expression keeps its arithmetic as it is: the int casts, the float division, the `>= count` clamp and the `(int)shortIngot < shortIngot` round-up check.

Nothing outside this file should need to change, since only method-local names and comments move. Public members and fields such as costIngot, selectIndex and listViewArtifact keep their names.

A test should confirm nothing changed in behaviour. The initial OffsetX should be the focus position times DataSize.x, with the equipped artifact taking priority over the first New one and position 2 used when neither exists. At max level the next-level labels should repeat the clamped value. A fractional shortfall such as 4.5 should round to 5 ingots, while exactly 4.0 stays 4. Items at bandMiddle should draw at full scale, items two columns to the right at half scale, and depth should fall with distance from the middle.